In the player name panel, clicking the avatar you already have is treated as a change every time. Only picking a different avatar should count. Also, opening the avatar picker while the name is being edited should end just the name edit cleanly.

When an avatar is clicked, OnAvatarClicked finds the matching GUIElement_HubPlayerAvatar and compares that element itself to SaveGameManager.LocalPlayerAvatar. An element is never equal to an avatar value, so the check always passes. Re-clicking the current avatar therefore reassigns LocalPlayerAvatar and runs whatever follows in that branch. The fix is to compare avatarElement.Avatar, which is the same value the branch assigns. Then a click on the selected avatar does nothing. One edge case still needs a look: Find returns null if no element matches the button, and the new member access would throw there. Presumably every avatar button has an element.

In the avatar button's handler, the Start methods return early while an edit is active. The code stops the current edit with the general StopEditing before calling StartEditingAvatar. The name edit is the only other edit that can be open at that point. I'll call StopEditingName so only that edit is closed, and update the comment to say so. I still need to check what StopEditing does beyond that. A test should pin down two things: selecting the current avatar leaves LocalPlayerAvatar untouched, and opening the avatar editor mid-name-edit ends in a clean avatar-editing state.